The async task tests cover the happy paths twice, once on the reader and once on the module's async group, but they never check what happens when a start is refused. Today nobody can say whether a refused start (task already running, bad key length, zero keep-alive idle time, port in use, no connection, wrong key) keeps the running task intact and still lets the next start succeed. Nor is it checked that Stop really ends a scan task, or that the inventory listener's tag list matches what the task found, including an empty list with RF off. These guarantees need to be pinned down by tests.

Right now the suite has reader-level tests that start task types 1, 2 and 3 and the scan task through StartAsyncTask and StartAsyncScanTask. It also has module-level tests that do nearly the same through module.IAsync. The reader-level notification test is the thorough one. It checks the UID, the data block at 0x04000001, the RSSI on the third antenna entry, the input, diagnostic and counter notifications, and each ack. The module-level test only checks the notification, the UID and a diagnostic, with their acks. The duplication gives little. Real users come through the module, so that is where the deep assertions belong.

I'll fold the detailed checks into the module notification test. That means the block read with GetData, the 0x33 RSSI, the 0x74 input frame with its "input 5" event, and the 0x77 counters frame ending in "counters 1 2 3 256 bus 2". Then the reader-level notification, triggered, repeated and scan tests can go, along with the Drain helper that only the repeated test used. The bad-CRC test goes with them. Before I delete it I want to confirm that dropping a corrupted frame is still exercised somewhere, because that is a real loss if not.

The actual gap is refusals, and there are two layers to cover. On the reader I want one test that starts a type 3 task and then tries a second start. That start must throw NortavioException with -4080, and the first task must still deliver an "input 1" event to its listener. After that, on a free slot, I check the rest. A key that isn't 32, 48 or 64 characters gives -107, and keep-alive with no idle time gives -106. A scan task on a port held by a TcpListener gives -4086, which comes through as FeReaderDriverException. The important part is that each refusal is followed by a start that succeeds. If a failed start left the task marked as running, the next start would fail, and that is the regression I want caught.

On the module, the same idea runs through FeException codes. They are -106 for SetKeepAlivePara with idle 0, -4092 for a wrong key on the notification task, -4086 for a scan task on a busy port, and -138 for an inventory task before ConnectTCP. After connecting, a wrong key on the inventory task gives -4092 again, and then a plain StartInventoryTask must succeed and Stop must return 0. I'll also extend the module scan test so that after Stop a notification task starts on the same port. That shows Stop ends the scan task for the group and frees the port.

For the module inventory test, I'll call events.None() before the trigger to prove nothing fires until triggered. The tag list the listener gets must hold exactly the UIDs in the reader's table, with no prior ITag.Inventory. Then, with RF switched off, a second trigger should report "tags 1" with an empty list. RfOff changes simulator state that later tests depend on, so RfOn(1, false) goes in a finally block. Each busy TcpListener is stopped in a finally too, so a failed assertion doesn't leave the port taken for the next test.

What these tests pin down is this. A refused start never disturbs a running task, never leaks a half-started task that blocks the next start, and surfaces the specific error code. Stop also clears whatever task type was running. If any of these fail against the current library, that's a bug in the start paths to fix separately, not something to relax the test for.